The tax report routine builds a running text of the tax rates it finds and puts it in a variable called str1. Nothing in that name says what it holds, and the variable is used in the error message shown when sales fall in too many rates. The variable should get a name that says it holds the list of rates, so the code is easier to read and maintain. The report's behaviour must not change.

Right now str1 starts empty. For every rate read from the recordset, the rate text and a "-" are appended to it, alongside filling txRt. When ind exceeds 6, the message box text includes the list as str1.Substring(0, str1.Length - 1), which drops the trailing dash, and then the method returns. The variable is declared on the same line as r1, srcId and rwa. The only problem is the opaque name, so I am renaming it to rateList everywhere it appears: the declaration, the append inside the loop and the substring in the message. I am not touching r1, ind, txRt or the other short names in this pass. The sibling change to the other report renames only that method's opaque locals, so I am keeping this one just as narrow.

The logic stays identical. The trim of one trailing character is safe here, because that branch only runs after rates have been appended, so the list is never empty there. No test needs to change. A quick check should confirm that the over-limit message still lists the rates without a trailing dash, and a search for str1 in this method should find nothing left.